The generated proxy components for the async value function nodes (the AsyncValueFunctionProxy variants with five to eight arguments, and probably others) share both their class name and their namespace with the runtime node classes they wrap. As a result, every unqualified reference to AsyncValueFunctionProxy inside a proxy resolves to the proxy itself rather than to the node. NodeType, TypedNodeInstance, instantiation and instance association therefore point at the wrong type. Each proxy should clearly reference its own node type so that it compiles cleanly and creates and accepts the correct node. The category shown to users should stay the same.

Right now each proxy is declared in FrooxEngine.ProtoFlux.CoreNodes under the name AsyncValueFunctionProxy, with the same generic parameters as the node class in that namespace. Inside the proxy, the name resolves to the enclosing type. So `typeof(AsyncValueFunctionProxy<...>)` in NodeType names the proxy. `new AsyncValueFunctionProxy<...>()` in the instantiate method builds a proxy. The `is` check in AssociateInstanceInternal tests for a proxy. Two declarations with the same full name and arity also collide, whether as a duplicate type or as parts merged into one partial class.

I'm moving the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. I considered renaming the proxy classes instead, but every proxy follows the convention of carrying its node's name, and other code probably relies on that pairing. Once the proxies live under a namespace that itself contains a FrooxEngine segment, writing FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy would resolve relative to the inner FrooxEngine and land back on the proxy. That is why every reference to the node uses a `global::` prefix: in NodeType, in the TypedNodeInstance property type, in the construction inside the instantiate method, in the pattern match in AssociateInstanceInternal, and in the ArgumentException message. The Category attribute keeps its value, so the node browser path is unaffected. The existing `using FrooxEngine;` stays.

The behaviour around these references stays the same. A second instantiation still throws InvalidOperationException until ClearInstance runs. The `as N` cast can still return null while TypedNodeInstance remains set. Association still accepts only the exact closed generic type. The same treatment has to go into every sibling arity, and the class that reports the eight-argument type in its NodeType gets the namespace move and qualification too. I still need to check anything that looks proxies up by type or full name, such as registration, node-to-proxy mapping and saved-world type names. Those probably refer to the old namespace and may need updating or a migration path.

A test should instantiate a proxy for a concrete closed type. It should assert that NodeType equals the node type in FrooxEngine.ProtoFlux.CoreNodes, not the proxy's own type. It should check that NodeInstance is that node. It should verify that AssociateInstance accepts a matching node and throws ArgumentException for a node built with different type arguments. Finally, it should confirm that a second instantiation throws until the instance is cleared.